The app has no shared way to leave the current screen: each activity handles exit on its own, or not at all. I want one helper in Tools that closes the activity it is given, so exit behaves the same everywhere, and the existing Tools test should cover it.

The Tools test class currently has a test named ChecksAndTheCurrentDate. It checks Tools.IsEmpty, takes Tools.NowDate, asserts the timestamp falls within the last minute, and formats it with Tools.Formatd to compare against today's yyyy-MM-dd string. Nothing in Tools deals with an activity's lifecycle, so every screen has to decide for itself how to quit. I am adding Tools.OnExit, which takes an Android.App.Activity and closes it. Keeping it in Tools next to the other shared helpers is simpler than adding a base activity class, because screens probably already derive from different Android types.

For the test, I extend the existing fact rather than creating a new one, and rename it ChecksDatesAndExit. It builds a plain Activity, calls Tools.OnExit on it, and asserts IsFinishing is true. That pins down the observable effect, that the activity is marked as finishing, without depending on how OnExit reaches it. Whether a bare new Activity can be constructed under this test runner still needs a look.